The arc dispensing program editor no longer compiles against the reworked arc group base class and the reworked language settings. It still refers to the step kinds and language values by their old names, and it imports that group class as if it were a namespace. Bring the editor in line so the project builds again. Every toolbar action must still add the same kind of step, under the same preconditions as today. Jump-to-position must still tag the selected step with its kind, and the English-language branch must still run when English is selected.

Right now this editor file points at a step-kind enum whose members all carry a DJZS_ prefix: DJZS_Point, DJZS_Line, DJZS_Sink, DJZS_Arc, DJZS_VisionOffset, DJZS_Suck, DJZS_AOI, DJZS_AltimetryCamera and DJZS_None. It checks the language against LanguageEnum.en. It also has a plain using directive on PLC.DispensingEx.DispensingArcEx. That type is a class, not a namespace, so the directive can't compile. The file also imports PLC.Control.Main.Language as a namespace, even though Language is referenced as a type here. The DispensingArcEx base class now defines DJ_Type as a nested enum with Init, SetMoveSelect, Circular, Vision, Calculate, AOI, Altimetry, Action and None. The other editor files already use LanguageEnum.Chinese, so English should be the matching value on the other side.

For the import, I'll switch to a using static on DispensingArcEx, so the nested DJ_Type resolves without a prefix. I'll drop the Language namespace import, because Language probably comes through PLC.Control.Main, which is already imported. The other option is to qualify every reference as DispensingArcEx.DJ_Type, the way a sibling file does with an alias. That would touch more lines and gains nothing here.

The real work is mapping each old member to a new one by meaning. In the jump-to-position handler, the match is easy: the DJ_Circular object gets Circular, DJ_Vision gets Vision, DJ_AOI gets AOI, DJ_Altimetry gets Altimetry, and the fallback gets None. The add-step handlers need more thought. The sink action only adds a step when Dis.Action has entries, so it belongs to Action. The AOI action checks Dis.AOI and maps to AOI. The arc action maps to Circular, the vision-offset action to Vision, and the altimetry action to Altimetry. The old point step becomes Init and the old line step becomes SetMoveSelect. Those two fit the order the sibling AddInit switch handles them in, Init first and then SetMoveSelect. The old suck step probably corresponds to Calculate, since apart from None that is the only remaining kind with no other button. I'll check the button captions to confirm these three before I settle.

I must not map by ordinal position. The new enum is ordered "in the order the group reports them". Elsewhere, values are cast to int to index tables like Dispensing.CmdStr, and the AddInit switch dispatches on each value. A member chosen by position instead of meaning would show the wrong caption and build the wrong node type, with nothing to warn me. For the same reason, I shouldn't reorder the enum to suit this file.

The preconditions stay exactly as they are. No step is added while PLC.Data.PLC.CurrentID is 0, and the Action and AOI steps still need their lists to be non-empty. The copy path's English check still guards the same CopyStr.Count branch, only under the new enum value. Any DJ_Type or LanguageEnum references further down this file, past the hunks I'm touching, need the same treatment. Other editor partials and the node classes that switch on these kinds should get a look as well.

A test should pin down, for each add action, which node class ends up inserted after the selection. It should also cover Go_Type for each object kind passed to the jump handler, including an unrecognised object falling back to None. One more check is that with CurrentID at 0, or with empty Action or AOI lists, nothing gets inserted.